Several URI helper methods in the NetInterface namespace, such as Create and the BuildUri overloads, store a value in a local variable only to return it on the next line. This is noisy. I want them tidied to return the value directly, with no change in behaviour.

Right now Create(string domain), the root-URI property and both BuildUri overloads each build a UriBuilder from ServerScheme, a host and ServerPort. Some also pass a path, or a path plus extra. Each stores the builder in a local called uriBuilder or builder and then returns its Uri on the next line. The local adds nothing. It is never reused and never changed between construction and return, and its type name is spelled out in some places and written as var in others. Other operator classes with upload results and deserialized responses have the same assign-then-return pattern, so I'm cleaning those up in the same pass.

The fix is to return new UriBuilder(...).Uri directly. The constructor arguments and their order stay exactly as they are. GetRootUri could be looked at too, but this tidy-up only covers the assign-then-return cases. Behaviour is identical, so no new test is really needed. If there is one, it should check that BuildUri(path, extra) still produces the same scheme, host, port, path and query as before.